Choosing a troop for a warship fails when the player has not built all of the warships. With only one warship built, opening its training menu and picking a troop should send the choice to the server and close the troop dialog, just as it does when all four are built. Today the choice breaks partway through and the dialog stays open, so players with a partly built harbour cannot change their warship's troop. This path should work, and a test should cover it so it does not regress.

In `WarshipV2`, `clientChangeUnit` hides the building's box collider while a unit change waits for the server, and `serverChangeUnit` shows it again later. It does this through `b.showBoxCollider(false)` and never checks `b` first. A warship that is not built has no view, so its `b` is null. `serverChangeUnit` already allows for that case, but `clientChangeUnit` does not. If the client-side change reaches an unbuilt warship, it throws a null reference. The rest of the choice handling then probably never runs, which would explain why the dialog stays open.

The bug only shows up when at least one warship is missing. That is probably because picking a troop calls `clientChangeUnit` on warships other than the one tapped, including unbuilt ones. I should still confirm exactly which call path reaches them. Either way, the fix belongs inside `clientChangeUnit`: skip the collider call when `b` is null. That matches how `serverChangeUnit` treats the same case. A missing view has no collider to hide, so skipping is the right behaviour, not a workaround. I could instead filter unbuilt warships out at the caller. But the method itself should tolerate a null view, as its counterpart does, and the caller may do other work for those warships that still matters. I'll keep the comment accurate about why the check exists.

For the test, the existing `Harbour()` helper in `AcademyTests` always puts warships 601 through 604 into the `bg` buildings payload. I'll add a `ships` parameter holding the fragment for 602, 603 and 604. Its default reproduces today's payload exactly, so the existing tests keep the same setup. Passing an empty string leaves only 601 built. The `buildlimit` master data still lists all four, so 602 to 604 are allowed but not built, which is the situation that breaks.

The new case goes at the end of the existing warship troop test. It builds the harbour with only 601, taps `Warship_601`, opens the normal training button, and taps the second choice, the same path as the earlier steps in that test. It then asserts that no `TroopDialog` object remains. The dialog closing is the visible sign that the whole choice flow finished instead of stopping at the exception.

The earlier part of the test already checks the `uchange` message and the resulting `unitType` on a fully built harbour. So this case only needs to show that the flow completes when some warships are not built. One thing I still need to check is whether `serverChangeUnit`, or anything else in that flow, touches the view of an unbuilt warship without a guard. If it does, the dialog would still fail to close and the test would catch it.